The PDF writers get the text of PDF syntax tokens such as array brackets, null and names through `ParserState.IsDelegate`. That name reads like a yes/no check, and it ties output code to parser state. Writer code should get token text from a clearly named token lookup, with byte-identical output.

This method writes an array of ids. It opens the array, writes null for any context below zero so later entries keep their index, writes a reference otherwise, then closes the array. Each bracket and null comes from `ParserState.IsDelegate(TPdfToken.X)`. The same call appears across other writers for `KidsName`, `NamesName`, `LimitsName`, `DeviceGrayName`, `DCTDecodeName` and others. Renaming `IsDelegate` in place would fix the misleading name, but token text would still hang off `ParserState`. So I am moving every caller to a token-string lookup on `TPdfTokens` (`TPdfTokens.GetString`), which keeps token-to-text mapping apart from parsing.

The swap has to be mechanical. Each token must map to exactly the text it produced before, or the written PDFs change. I still need a project-wide search for remaining `IsDelegate` callers before deciding whether it can go. A test should serialize an id array containing a negative entry and check that the null slot and the surrounding brackets are unchanged. It should also compare output from the other writers, such as the names-tree `Kids` array, `Limits` and the image color spaces, against earlier results.